The profile settings page no longer builds. It imports the profile-detail models as if they were a namespace, but they are now a class with nested request and response types. It should compile again and still refresh the logged-in user's id, email and name from the profile-update response, the same way it does today.

The page pulls in `CartoonApp.APIs.Models.get_profileDetail` with a plain using directive. That type is now a class holding nested `ProfileData` and `RootObject`, so the directive fails. The other views are moving to `using static` for the same reason, and I'll do the same here. The catch is that `using static` also brings in the nested `get_profileDetail.RootObject`. That clashes with `LoginResult.RootObject`, which this page relies on for the `get_user_profile` call. `RepsonseResult` may be declared in more than one place as well; the history view reads a `Status` property, which suggests a different type. So I'll spell out both generic arguments of `PostApiProcess` with their full `LoginResult` names.

I'm keeping the import rather than dropping it, because other parts of the page may still use `ProfileData`; that needs a look. For the local, I'll use `var getProfile` so `RootObject` never has to be named. Its `id`, `email` and `first_name` map straight onto `LoginUser`. A test should confirm that the page compiles and that a successful update copies those fields onto `App.objLoggedInUser`.